Several input dialogs turn the same text box into a number twice. They first call System.Convert.ToInt32 and then overwrite the result at once with int.Parse. This duplicated parsing is noise and hides what the validation does. Each value should be read once, with behaviour unchanged.

In the OK handler, step_num, total and the address a are each set by System.Convert.ToInt32 and then set again by int.Parse on the same string. The first result is never used, so the Convert call is dead work. It can only matter by throwing, and for a non-null string Convert.ToInt32 throws on the same input that int.Parse rejects. I keep int.Parse because it is the value the following comparisons actually use. The range check on a still reads from textBox3 after PadLeft(4,'0'), and the step_num > total test stays the same. Dropping Parse instead would work just as well, but Parse is the more direct call for text.

The same double-parse shows up in the sibling dialogs: m/n, num/num2/num3, x/y/z, refAddr/cmpAddr and x1–x3. Those should be collapsed in the same way, and the rest of the project still needs a look for more cases. A test should check that valid four-digit values, values that pass or fail the gap ranges, and step_num equal to total give the same acceptance as before.